The snap shutter file control no longer builds against the current common library. Its broadcast-format default refers to a `CHU_BloadCastFormatType` member that the enum does not appear to offer any more, and the file imports namespaces it has no use for. The control should compile again and still start in an "unknown format" state until a real broadcast format is set.

Today `MsuSnapShutterFileControl` seeds its broadcast format in two places. One is the `BroadcastFormatProperty` registration's `PropertyMetadata` default. The other is the `m_broadcastFormat` field initializer. Both use `CHU_BloadCastFormatType.None`. The enums in the common library are probably being renamed to match the device-side constant names; the `AutoSetupStatus` members in the converter, for example, now carry `AUTO_` prefixes. So `None` most likely no longer resolves. The matching "unknown" value appears to be `BCF_UNKNOWN`, and I use it in both places. They have to agree. If the field and the dependency-property default differ, `OnBroadcastFormatChanged` may fire, or be skipped, on the first assignment in a way that does not match the cached value. I want a real member rather than a cast like `(CHU_BloadCastFormatType)0`, because a cast hides whatever ordinal the enum now gives that slot.

I also drop the `using Telririx.App;` and `using Telririx.Common.MsuCommandIf;` imports. They are probably unused here or no longer referenced by this project, and leaving them risks an unresolved-namespace error. I still need to check the rest of the file for any other use of the old `None` or of types from those namespaces. A test should pin down that a fresh control reports `BroadcastFormat` as `BCF_UNKNOWN`. It should also check that setting a concrete format raises the change callback exactly once.